The outpatient and inpatient summary tests both check the PDF output by temporarily adding the PDFFORMAT marker to a site template, and each repeats the same read, append, request and restore code. That logic should live in one shared place so tests stay short and always restore the template.

Right now both OpSummaryTests and IpSummaryTests do the same thing by hand. Each combines Site.SiteRoot with the template path, reads the original text, and appends "<!-- PDFFORMAT -->" inside a Try. It then calls browser.GetBytes on the summary URL and writes the original back in a Finally. The copies differ only in the template ("html/TreatmentSlip.html" against "Html/IpTreatmentSummary.html") and the URL. The next PDF test would copy the block a third time, and a copy that forgets the Finally would leave the template broken for every later test.

I'll add a method on Site that takes the path and a template path relative to SiteRoot. It keeps the Try/Finally, so the template is written back even when the request throws. It returns the bytes, and LastContentType still reflects that request. I'm putting it on Site rather than a shared test helper because Site already owns SiteRoot and GetBytes. Callers pass a relative path with forward slashes into IO.Path.Combine, so the existing mixed casing of "html" and "Html" still decides which file gets touched. Both tests then shrink to one call and keep their assertions on content type and PDF text.